The script editor windows for price lists and stock use abbreviated or unclear local names: the constructor parameter `scrpt`, the caught compiler exception `compile`, and the per-error text `fehler2`. They make the error-reporting code harder to read and maintain. I'd like these renamed to clear, consistent German names that match the rest of the code. Behaviour must not change: the window still shows the passed script and reports compiler errors exactly as it does now.

The `Script` window takes the script text through a constructor parameter `scrpt` and puts it into the `script` text box. When compilation fails, it catches `csscript.CompilerException` as `compile` and reads the `CompilerErrorCollection` from `Data["Errors"]`. For each error it builds a string `fehler2` by replacing "y42Tools.Models.Std.Artikel" with "Y42Artikel". It then appends the line (minus 9), the column, the error number and that text to `fehler`, which goes into a MessageBox. The code works, but the names hide what things are. `scrpt` reads like a typo. `compile` is an odd name for an exception. `fehler2` says nothing about how it differs from `fehler`.

I'm renaming `scrpt` to `skript`, `compile` to `ex` and `fehler2` to `fehlertext`. I'm not restructuring the loop, for example with a StringBuilder, because this is meant to be naming only and the output text has to stay identical. `skript` can't clash with the `script` field, and `ex` is the usual exception name. The Lager `Script` window has the same constructor, so it gets the same `skript` rename. While I'm in these files I'm also moving the stray `#endregion` in the Lager and Lieferanten user controls inside the class, so it closes its region where that region was opened.

Nothing about behaviour changes. A check should confirm that both windows still load and focus the passed text, and that a script with a syntax error still produces the same message: the same "Zeile/Spalte/Fehler" lines, the same line offset of 9, and "Y42Artikel" in place of the full type name.